The ZhuShen unlock panel checks the selected grade index before that index is set from the logic's current quality ID, so the "none selected" check can act on a stale value. Also, when no grade has any cost item left, auto-unlock keeps running instead of stopping. The panel should check the fresh selection and end auto-unlock in both empty cases.

Right now the unlock handler tests nCurIndex == -1, and in that branch it does something when isAuto is set and then shows tip 2108 and returns. Only after that check does it assign nCurIndex = m_ZhuShenLogic.NQuaityID. So the guard reads whatever nCurIndex held from before, not the grade that is selected now. The fix is to move the assignment above the check so the -1 test sees the current NQuaityID.

Further down, when the selected grade is empty and the search from the highest grade down finds no owned grade, the else branch shows tip 2108 and calls UpdateSelectCostItem(false), but it does not stop auto mode. Auto would probably keep ticking and show the same tip again and again. I'll call CancelAutoUnLock() there when isAuto is set, the same way the -1 path probably already handles auto. A test should cover NQuaityID == -1 right after the selection changes, and auto mode with every grade empty, checking that auto is cancelled and the tip appears once.